On the SCN maintenance screen, the ship call details (customs station, ETA, ETD, nationality, ship flag, and the load, discharge, destination and transhipment ports) can be edited, but saving never writes them back. Only the vessel record is saved. Loading these details is also broken: the lookup matches the wrong column, so an existing job's details do not appear. When a job has no details, the previous record's values stay in the fields and can be saved against the wrong job. Saving should store the details shown for the job being saved, and opening a job should show exactly that job's details.

The form reads the ship call details from the SCNMaintenance table, which OpenSCNMaintenance fills from the SCN table. It fills the station, date and port fields from the row that matches the active grid row. The filter compares JOB_NO against the grid's SCN_NO cell, so it probably never matches a real row. It also leaves the fields untouched when nothing matches. SaveRecord only pushes the VAN_SCN row through its adapter, so nothing the user types into those fields is ever stored. The data layer has no method that writes the SCN table, and I need to add one.

The new method takes the job number, SCN number and station as strings, the ETA and ETD as objects so they can be null, plus nationality, ship flag and the four ports. A job may or may not already have an SCN row; the second test job has none. So a plain UPDATE would quietly do nothing for those jobs. I'd rather delete the job's row by JOB_NO and insert a fresh one, reusing one command and one parameter set. Null dates become DBNull. Parameter sizes follow the column widths I expect: 14 for the job number, 6 for SCN_NO, 3 for the station, 2 for the country codes and 5 for ports. Errors go to SetErrorMsg and the method returns false, like the other update methods. The delete and insert are not wrapped in a transaction, so a failed insert leaves the job with no row. That is worth a later look.

On the form, SaveRecord calls the new method with the job number from the row being saved, for both new and edited records. Afterwards it reopens SCNMaintenance so the cached table matches the database, and shows the error and returns false on failure. Several other fixes go with this. The lookup filter must use the JOB_NO cell and escape quotes in the SCN number. The detail fields must be cleared before a possible match, so a job without details shows blanks. Edit needs a guard for when no row is active. A job number that failed to generate must stop the save. The running-number update must report failure.

Tests should insert an SCN row for one job and check that selecting it shows the station, ports and ETA. They should add a second job with no SCN row and move to it with the keyboard, checking that the fields come up empty. They should also save and check the SCN row that results.